The task-location controller stores and reads its saved progress under a raw numeric key, 5500, and that number is written out in more than one place. Other save-backed features use the same pattern. Hardcoded save keys are easy to mistype and hard to audit for collisions. The task-location save key should be referenced from one shared named definition, with no change in which stored record is read or written.

TaskLocationController builds its DBParametrData with the literal 5500 in three spots. Init calls GetParamData with it. Init creates a new record with it, dated to midnight. The state-update path creates a record with it when currentDataParam is null, stamped with the full current time. All three must agree, or a new record could be written under one key and never found by the lookup. I'm moving them to SaveController.TASKLOCATION. CollectionController gets the same treatment, with 4500 becoming SaveController.COLLECTIONS_DATA, so all the save keys sit together on SaveController, where duplicates are easy to spot. I considered a private constant inside this class, but it would keep the key out of that shared view.

The constant has to keep the value 5500, or existing saves stop loading. I'm not touching the two different DateTimeValue initialisations: date only in Init, full time in the update path. A check should confirm that a record saved before this change still loads for the current main level.